The engine parameters class has a copy constructor that takes another instance, but it copies nothing. The new object keeps its own defaults, so cloning a configured parameters object quietly drops every tuned setting. Several setters also accept nonsense: zero or negative queue sizes, chunk sizes and timeouts, and bucket-per-decade values that are zero, negative, NaN or infinite. These bad values only show up later as odd engine behaviour. Copying should keep all settings, and out-of-range values should be rejected right away with an ArgumentOutOfRangeException.

The constructor that takes a clientParameters argument checks it for null with ContractUtils.RequiresNotNull and then ends the contract block. It never reads anything from the source, so every field keeps its initializer value. The fix is to assign each backing field from the source: _browseNodesChunk, _elementNameCaseSensitive, _linkCallbackQueueSize, _percentDeadbandBucketsPerDecade, _requestQueueSize, _responseQueueSize, the two topic processing timeouts, _topicRetrialPeriod and _updateRateBucketsPerDecade. I write to the fields directly instead of going through the properties. That way the setters don't raise change notifications on an object still being built, and a source whose values never went through the new checks can still be copied. I should confirm that this list covers every backing field in the class.

For validation, the int-like setters (TopicProcessingTotalTimeout, RequestQueueSize, BrowseNodesChunk) reject value <= 0. The float bucket setters use !(value > 0.0f) || float.IsInfinity(value). Written that way, NaN is rejected too, since every comparison with NaN is false. A plain value <= 0 check would let NaN through. Each check runs before the equality early-return, so an invalid value throws even when it happens to equal the current one. That can't normally happen, because the field could only have reached that value through the constructor. I'm not adding checks to LinkCallbackQueueSize, ResponseQueueSize, TopicProcessingIntervalTimeout or TopicRetrialPeriod here. Whether some of them legitimately allow zero still needs a look before I touch them.

Tests should cover two things. First, a copy built from a source with every property changed away from its default must match the source on every property. Second, each guarded setter must throw ArgumentOutOfRangeException for 0 and for a negative value. The float setters must also throw for NaN and for positive and negative infinity. Valid small positive values, such as 1 for the ints and a small positive float, must still be accepted, and setting them should still raise the existing change notification.